The project now builds against the PRIBENIXCommon library instead of SPBCommon, and the hashing code in the Cryptography namespace no longer resolves the message-key and connection-type enums it hands to Helper.RaiseMyEvent. The file-hash error path and the text-hash status, CRC32-info and error paths all refer to these enums through a bare Helper name that is no longer a clear reference to the common library's type. The hashing helpers need to compile again and raise exactly the same events (same keys, types and message numbers) as before.

Today every RaiseMyEvent call in the hashing code writes its first two arguments as Helper.Messkeys.Cryptography and Helper.ConnectionTypes.Error, Status or Info. The same applies to the nested SoftFunctions.SI(Helper.Messkeys.Errors, 29S) lookup that GetTextHash uses when someone asks for a CRC32 text hash. Those are nested enum types, so the Helper in front of them has to resolve to the PRIBENIXCommon.Helper type itself. With the library switch, the name Helper is probably no longer unambiguous at that point. Another file in the project is getting a shared member called Helper, and there may be other Helper symbols in scope. VB will not reach a nested type through a member name, so these enum references are the ones that break.

The smallest fix that keeps the behaviour is to fully qualify each enum access as PRIBENIXCommon.Helper.Messkeys and PRIBENIXCommon.Helper.ConnectionTypes. The method call Helper.RaiseMyEvent stays as it is, because it already resolves to a shared method and that form works whether Helper is the type or a member that stands for it. I could instead add an import alias or rename whatever is shadowing Helper. But the sibling crypto file that checks the vHeader.Existing state is getting the same explicit qualification, and I want the two to look alike. An alias would also add a new name readers have to learn, so I will spell out the full name.

The arguments must not change. The file-hash catch keeps message 75 with ex.Message. GetTextHash keeps status 82 before the Select Case, keeps 75 in its catch, and keeps the CRC32 early exit: an Info event with SI(Errors, 29S) and 83, then Return "". I have to remember that this CRC32 guard is a single-line If with a colon-joined Return. Making the line longer must not change which statements belong to the If.

Other call sites change together with this one. The archive lister and the text helpers move their imports to PRIBENIXCommon. The currency formatting moves to Helper.CurrencyToString, and the CurrencyMethoda members get renamed. Any remaining Helper.Messkeys uses elsewhere in the project still need a look. For testing, the project has to compile. Beyond that, a test that subscribes to the event should check that hashing a missing or unreadable file raises a Cryptography/Error event with 75. A normal text hash should raise Status 82, and a CRC32 request should raise the Info event and return an empty string.